The upload classes (DotNetNuke, Facebook, Vimeo, YouTube, Twitter) depend on a file-level import of the shared Landalia library. Because of it, bare names such as InfoList, SharedValue, General and Software.Settings quietly bind to that library. The same files also spell out `Library.` in other places, so each one mixes the two styles. A same-named type elsewhere in the project could bind differently or make a name ambiguous. I want every reference to the shared library in these uploaders to be explicit, with the import gone and uploading, logging and URL saving behaving exactly as they do now.

Right now the DotnetnukeUpload class opens with an import of Landalia.Library. Many of its names rely on that import: the InfoList types in the APPInfo field and in the signatures of Authenticate and UploadToDotnetnuke, the SharedValue checks for UserCancel and ProVersion, the General.LogError calls in both catch blocks, and the final VideoStatus assignment. In the same class, `Library.APP` and `Library.LandaliaFunction.SaveURL` are already written with the prefix, and the unlock code call uses `Landalia.Library` in full. That means `Library` already resolves from inside the UploadLibrary namespace without the import, and the import only serves the bare names.

That mix is the problem. Whether a name like InfoList, General or SharedValue goes to the library depends on a line at the top of the file and on nothing else in the project claiming the same name. General and SharedValue are generic enough that a clash seems likely sooner or later, and a bare name then becomes ambiguous or binds to the wrong type. I could keep the import and qualify only the names that clash today. That leaves the inconsistency in place and keeps the trap. Dropping the import and writing `Library.` everywhere follows the form the file already uses for APP and LandaliaFunction, so each reference is clear where it is written.

The change is mechanical. Every InfoList type (ServerInfo, VideoInfo, Landalia_APPInfo, VideoTransactionType) becomes Library.InfoList, and SharedValue and General become Library.SharedValue and Library.General. The enum members such as LogFrom.LandaliaVideoServices and LogFrom.LandaliaLibrary do not change. Chilkat and ProgressBar come from outside this library, so they should be unaffected, but I need to compile to confirm that ProgressBar still resolves without the import. The other uploaders need the same treatment: FaceBookUpload (including Software.Settings), VimeoUpload, YoutubeUpload and TwitterUpdate all carry the same import and the same bare InfoList names. One spot needs a look: in FaceBookUpload, `ServerType.Youtube` stays unqualified. It probably resolves through a project-level import or a type in this namespace, and the build will show whether it does.

Behaviour must not move. Authenticate still logs under LandaliaVideoServices. UploadToDotnetnuke still logs under LandaliaLibrary, still checks UserCancel before the upload starts and again while it is in progress, still adds the powered-by text only when ProVersion is false, and still sets VideoStatus to 1 after the try block. Only the spelling of these references changes, not their order or conditions. The public signatures change only in how their types are written, so callers passing InfoList objects should compile as before. Any caller that also relied on the removed import lives in its own file and is unaffected.

Testing is mostly a clean build with no ambiguity or unresolved-name errors in any of the five uploaders. Beyond that, one run through each upload path should show that a cancelled upload still returns false, that a successful one still saves the URL with VideoTransactionType.Upload, and that exceptions are still logged with the same LogFrom values.